Looking up the merged rectangle for a cell is backwards. A cell inside a merged range gets no rectangle, and a cell outside every range does not get the empty or null answer it should. RectAt and RectOrNull must return the covering rectangle, or none when no rectangle covers the cell.

Both methods call Lookup.b(row, column, out flag) and then bail out on the flag. RectAt returns CellRange5.Empty when the index is negative or the flag is set. The other method returns null when the flag is set, and its comment calls that an ambiguous hit. But the flag is what tells us a span covers the cell, so both checks are inverted. A covered cell is rejected, and an uncovered one goes on to use whatever index came back. The fix is to negate the flag test in both places. RectAt keeps its num < 0 guard alongside it. I am correcting the comment as well, so the next reader isn't misled about what the flag means.

A test should add one rectangle, (1,1)-(2,2), to a RangeSet. It should check that RectOrNull(2,2) and RectAt(1,2) both give that rectangle, that RectOrNull(5,5) is null, and that RectAt(5,5) is CellRange5.Empty. That pins down both the hit and the miss in each method. Other callers of Lookup.b that read this flag still need a look, in case they share the same inverted assumption.